The code that works out a skill's "family" by dropping the "_lv" suffix from its id is copied into two places in the suit reveal screen. One is where the new suit's skill is matched against the character's skills in the profile. The other is where it is matched against the old character state. Both should share one definition, so the rule can't drift between them and the intent is documented once, without changing behaviour.

In RevealNewSuit the skill family is computed twice with the same inline ternary. If skillId.LastIndexOf("_lv") is zero or more, it takes the substring up to that index. Otherwise it uses the whole id. The result feeds a loop that swaps skillId for the first known skill whose id contains the family. The first copy is in the profile.Characters lookup and has a comment explaining the rule. The second copy, under oldSkillDisplay and oldCharacterState.Skills, has no comment. Each copy also calls LastIndexOf twice. Anyone who later changes the suffix rule would have to remember both places.

I'll add a small private static helper that takes the skill id and returns its family. It calls LastIndexOf once and returns the same value for every input, and the explanation moves into its doc comment. Both call sites then use it. I'm keeping the loose Contains matching and the "_lv" search exactly as they are, because this is a tidy-up, not a change in behaviour. A test should check that "x_lv2" maps to "x". It should check that an id without "_lv" comes back unchanged. It should also check that an id with several "_lv" parts is cut at the last one, for example "a_lv_b_lv3" maps to "a_lv_b".